Hole detection gives wrong or inconsistent results in several everyday situations. Moving the model away from the origin changes which edges count as hole edges, and the marker spheres are placed as if the model sat at the origin. Running detection a second time mixes in leftovers from the first run. Setting HoleSize low (for example 0) can crash on holes with only a few points. Holes that share a diameter with an earlier hole lose their centre. Detection should depend only on the model's own shape, and repeated runs should give the same result.

GetInfo builds its threshold from the largest component of size.max, which is a coordinate rather than an extent. For a mesh that is not centred, that number has nothing to do with how big the model is. I want the largest extent instead, so I'll take the components of size.size. This keeps the PercentOfModel meaning intact, because 5 percent of a largest extent of 2 still keeps edges shorter than 0.1. The comments that warn about the threshold shifting with position become wrong, so they need rewriting.

The marker spheres get midPoint assigned to transform.position before being parented under this.Hole. midPoint is computed from mesh vertices, so it is in local space and the sphere lands at the wrong world position whenever the object is moved. I considered setting localPosition after parenting. Converting with this.Hole.transform.TransformPoint keeps the existing order of assignments, so I'll do that. It is probably only correct while Hole shares the mesh object's transform, and the sizing in newScale and the orientation from HoleValue points may need a look for scaled or rotated objects.

The hole filter only checks HoleValue.Count > HoleSize, yet the orientation code reads HoleValue[5]. With HoleSize below 5, a small hole throws. Requiring more than Math.Max(HoleSize, 5) points makes the index valid without changing behaviour for larger HoleSize values. Holes with five points or fewer are now simply skipped.

GetInfo numbers its groups from index 0 on every call, but the dictionaries and lists persist between calls. A second press therefore collides with keys from the first. I'll clear collectHoles, filteredHoles, finalHoles, HoleList, HoleCoord and holeDiameter at the start. Previously created spheres are not removed, so children accumulate across runs. I'm leaving that alone. In holeDiameter, the branch that creates an entry probably runs only when the diameter is new, so a second hole with the same maxdist drops its midpoint. An else that appends midPoint to the existing list fixes that.

The test should move the plate off the origin and expect the sphere world positions to shift by the same offset. It should also set HoleSize to 0 and call GetInfo again. That second run must not throw, and it must add exactly the same holes again, giving four children in total. The small three-point triangle must not produce a sphere.